The arguments that window-control elements pass to their call handler use opaque field names such as njf, njb and ibg. Anyone who writes or debugs a handler has to guess which field carries the mouse cursor position, the call type or the returned count. The fields should have descriptive names that say what each value means, so handler code is readable and cannot easily be mixed up. The values passed must stay exactly as they are.

In this element's pointer handling, on pointer-in or pointer-out, a deep copy of relativePoint is stored in CallArgs.njf. After the item search, a deep copy of point is stored there again, so that later changes to point do not reach the handler. The field plainly holds the mouse cursor position, but nothing in its name says so. The same problem runs through the whole call-argument structure. Other elements set njb as the call type, read ibg back as a result count, and use njg, njh and mxc for a row range and an unregister flag. I'll give all of these descriptive names in one pass. For this file that means renaming njf to MouseCursor. A partial rename would leave the structure half readable.

I could add readable property aliases beside the old fields, but then two names would exist for the same value and would invite inconsistent use. So I'll rename the fields themselves. I still need to check the declaration of the call-args type and every handler that reads these fields, because a missed reference will fail the build. The behaviour must not change: the same VisuPoint deep copies are assigned at the same two points, and itemFound still decides what follows. A test should show that the handler gets the cursor through the new field, and that changing point after the call leaves the stored value unchanged.